After switching the instrument's measurement mode, the code re-reads the measurement condition unconditionally. Instruments older than hardware version 3 probably don't support that query, so the switch can fail or return bad data on them. The re-read should happen only where supported, and the polarization filter re-read should continue as before.

Right now, after the mode switch to "Lab" (or the other branch) and the 250 ms pause, the code calls GetMeasurementCondition and GetPolarizationFilter on TDService.GlobalTDService. That way the comparisons that follow use the instrument's state after the switch. The condition query is probably only valid on hardware version 3 or later, and elsewhere in the method the condition handling is likely already gated the same way. That would leave older devices as the only case that issues an unsupported call here. The simplest consistent fix is to gate just that re-read on hardware version being at least 3, using the existing hardwareVersion value.

On older hardware, otherDevicesMeasurementCondition keeps whatever it held before. I need to check that it was initialized earlier in the method, or set under the same version guard, so the later comparisons don't act on stale or default data. The polarization filter re-read stays unconditional. A test should confirm that version 2 hardware never receives the condition query after a mode change, and that version 3 hardware still does.